The immigration procedures screen still assumes that every user it handles is an Operador. It casts the logged-in user, the user picked in the operator selector and the result of the immigration-area picker before reading the operator id. It also converts the selection flag to int before writing it into the selection columns. Each of these casts fails at runtime whenever the object is a plain Usuario, so assigning, reassigning and adding or removing people break for such users. The screen should read the operator id straight from the user it already holds and store the selection value as it is.

Today the form reads operator ids through explicit casts in five places. Two handlers write the chosen operator into the grid's IdOperadorColumn with ((Operador)operadorSel).IdOperador, even though operadorSel is declared as Usuario. Two holder checks, one before associating people and one before removing them, compare the current row's TramiteInm.IdUsrActual with ((Operador)Globales.UsuarioActual).IdOperador. The reassignment path computes idUsuario from ((Operador)areaInmigracion.Result).IdOperador before calling TramiteInmEnviar. In each place the object is typed as a user, and the cast to Operador is there only to reach IdOperador.

That cast is the weak point. It throws whenever the selector, the area picker or the global current user yields a user that is not an Operador instance. Usuario probably carries IdOperador itself now. Reading the property directly through the declared type removes the runtime dependency on the concrete class and makes the intent plainer. I need to confirm that IdOperador on Usuario holds the same value the Operador version did. If it reads a different field, the holder checks would start rejecting the legitimate holder.

I could keep the casts and guard them with an "as Operador" null check. That would only swap an exception for a silent skip or a new error message. The holder checks would then have nothing to compare against, so the same operation would still fail. Reading the property through the declared type is simpler and keeps the behaviour for real operators the same. The cell writes for OperadorColumn, the warning messages and the early returns all stay as they are.

The select-all loops write (int)seleccionado into colSeleccionado and SeleccionColumn. I am dropping the conversion and storing the value directly. That only works if those columns accept the value's own type, probably a check box column bound to a bool or an int-compatible type. Before relying on it I want to look at how the columns are defined and how the selection is read back later. Any code that unboxes the cell value as int would throw once a different type is stored.

The same pattern exists outside this form. In the dialog that unlinks a person, the check against the id from TramiteInmObtenerUsuarioActual also casts Globales.UsuarioActual to Operador, and it needs the same treatment so the two screens agree on who the holder is. I should search the project for any remaining "(Operador)" casts on values typed as Usuario, because each one fails in the same way.

For testing, I want to log in as a user that is not an Operador instance and check three things: the holder checks allow association and removal on a case that user holds, and still warn on a case held by someone else. Picking an operator in the single-row and bulk assign paths should fill IdOperadorColumn with that user's id. The reassignment should pass that id to TramiteInmEnviar. Select-all and deselect-all should toggle both grids, and any code that reads those cells afterwards should still read them without error.